The result-bar logic reuses the name `tmp` for two unrelated things. In the sale-offer selection it is the list of candidate offers. In `LineMake` it is the flag saying whether a bar was built for the line. The random pick from the offer list is also held in a `float`, though the list holds whole-number offer codes. Anyone reading or debugging which bar appears on a result line has to work out what each `tmp` means. Rename these locals and correct the pick's type so the code reads clearly. Behaviour must stay exactly as it is.

When the sale timer is due, `ResultBarCtrl` builds a `List<int>` of candidate sale offers. Code 1 is the no-ad offer, 2 the no-video offer, 3 the UFO plane and 4 the plane package, and each is added only if it is not yet owned. If the list is empty, `isADAble` becomes false. Otherwise one entry is picked with `Random.Range(0, tmp.Count)` and compared against 1, 2 and so on to set the display flags. Separately, `LineMake(int lineIndex)` walks a priority chain: challenge medal, ad/sale bar, level-up, garage, daily gift, free coin, coin ad. Each branch sets its local `tmp` to true when it builds a bar. The fallback for line 0 reads that same flag, and so does the return value.

Both locals are called `tmp`, which says nothing about them. In `LineMake` the flag is the method's actual result and drives the line-0 fallback, so a vague name makes the control flow harder to follow. In the offer selection the list is the core data, and the same name sits close to a bool with an opposite meaning. I'll name the list `saleOffers` and the bool `isMade`. The `is` prefix matches the flag style the class already uses (`isADAble`, `isGarage`, `isDaily`).

The picked value is stored as `float roll` even though it comes from a `List<int>`, so the int is widened implicitly. The comparisons `roll == 1` and the rest work because small integers are exact in a float. The type still misleads, since it suggests the pick could be fractional. I'll declare it as `int`. The values, the comparisons and which offer gets chosen do not change.

I considered going further, for example turning the 1–4 codes into an enum or restructuring the priority chain. That would touch the display-flag assignments and possibly other places that care about these codes, and I'd need to check that wider code first. For now I'm limiting this to local renames and the one type fix, so nothing outside the two methods is affected. The named fields (`noAd`, `lvUp`, `gara`, `dGift`, `freeCoin`, `getCoin`) and the existing comments stay as they are.

Every use of each local has to change together. In `LineMake` that means the initial `false`, each `= true` in the branches that build a bar, the `!isMade` check in the line-0 fallback, and the final return. In the offer selection it means the four `Add` calls, the `Count == 0` check, the index that reads the pick, and the `Count` passed to `Random.Range`. Missing one would either fail to compile or silently read a different variable. With the scopes this small, the compiler should catch any stray `tmp`. Callers of `LineMake` only see its bool return, which keeps the same meaning.

A test should confirm that nothing changes. With a fixed random seed, the same ownership flags should produce the same offer display flag as before. With all four items owned, `isADAble` should still become false. `LineMake` should return true exactly when a branch builds a bar. Line 0 should still reach its fallback only when no branch fired.